Messages made only of spaces are not treated as empty. Spaces inside a message also throw off how many leading characters are stripped before a bulk message is stored. Also, "SBCB:" messages are not recognised as bulk. Spaces should be ignored when deciding emptiness and when stripping prefixes, and "SBCB:" should be treated as bulk.

Right now the constructor sets every message to Regular with a 2000 ms timeout. It returns early only when Message.Length is 0, so a string of nothing but spaces goes on through prefix classification. Later, when skipLength is positive, Message.Substring(skipLength) cuts a fixed number of raw characters. That assumes no spaces sit in front of or inside the prefix. If they do, the cut lands in the wrong place and the text left behind is wrong. The fix counts only characters that are not spaces. In the emptiness check I remove spaces before testing the length. For the cut, I walk forward until skipLength non-space characters have gone by and take the substring from there. Spaces after the prefix stay in the text, because the loop stops as soon as the count is reached.

The walk assumes the message really has at least skipLength non-space characters. That probably holds wherever skipLength comes from a matched prefix, but it is worth checking. Separately, the bulk-prefix predicate lists SBC:, BMC: and BMCB: but leaves out SBCB:, so I add it. Any code that maps prefixes to skip lengths probably needs a look for SBCB too. Tests should check that an all-space message stays Regular with the 2000 ms timeout, that a bulk message with spaces in or before its prefix is stripped correctly, and that SBCB: is classed as bulk.